The Antiguedad_Ejercicios Web API controller has no way to delete a record by id. The same gap exists in several sibling controllers, such as Dashboard_Status, Calificacion, Detalle_Caracteristicas_Ingrediente and Detalle_Secuencia_de_Ejercicios. Clients that can create and update these records over the API cannot remove them. Every delete should be recorded in the SQL bitacora (audit log), successful or failed, the same way inserts and updates already are. Callers should be able to delete with either DELETE or POST, and should get the service result back as JSON or an error message.

Right now the controller offers the usual insert and update actions. Each one calls the service and writes a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora, but nothing exposes deletion. The service layer probably already has a Delete(id) that wraps sp_DelAntiguedad_Ejercicios; that still needs checking. So the missing piece is the HTTP action and its audit trail.

I'll follow the shape the other actions already use. The action is authorized and accepts both HttpDelete and HttpPost, since some clients can't issue DELETE. It takes an int id. It starts the result as "-1", sets it to Convert.ToString(service.Delete(id)), and logs a DELETE bitacora entry with the JSON-serialized id and a success flag. On ServiceException it logs a failure entry carrying ex.Message and returns InternalServerError with that message. Otherwise it returns OK with the result through the JSON formatter. I won't add ModelState validation here: a bare id has little to validate, and the Detalle_Secuencia variant's check adds nothing. The type of id matters per entity, though. Dashboard_Status uses short, so I match each service's key type rather than forcing int everywhere. Only ServiceException is caught, so any other exception escapes without an audit entry. That is consistent with the existing actions.

While I'm in the file, I'll drop the unused usings for Catalogo_Status and oAuth.WebApi.Models, plus similar dead imports in the sibling controllers. A test should cover three cases. A successful delete returns 200 with the service's value and one success bitacora row. A ServiceException returns 500 with the message and one failure row. A POST to the same route reaches the action.